The SOAP client proxy in IxtaVan.renrofen5 stores each completion event's handlers in a private delegate field with a two-letter name such as gk, gl, gu or gz. When you read an On…OperationCompleted callback, you cannot tell which event it raises without cross-referencing the event declarations, and a mismatched field between a callback and its event would be easy to miss. I want each backing field named after the event it serves, consistently across the proxy's partial files, so the wiring between callbacks and events can be read and reviewed directly. Behavior should not change.

Each completion callback in this file follows the same shape. For example, OngetCruisecontrolAssigneesOperationCompleted checks whether a private delegate is non-null, casts the argument to InvokeCompletedEventArgs, and invokes the delegate with a freshly built typed event-args object carrying Results, Error, Cancelled and UserState. The delegates are named gk, gl, gm and so on through gz. Nothing in those names ties them to an operation. The only link is the event declaration elsewhere whose add and remove accessors touch the same field, for instance updateCruisecontrolBuildCompleted doing gu += value and gu -= value.

The cause is the naming itself: opaque field names. The doc comments in the other partial files already lean on this pairing. One says each event's add and remove must use the same member. Another says every event has its own distinct member. Those promises are only checkable by reading, and with single-letter pairs that reading is error-prone. I'll rename each field to the event name plus a "CompletedEvent" suffix, so gk becomes getCruisecontrolAssigneesCompletedEvent, gu becomes updateCruisecontrolBuildCompletedEvent, and so on. The suffix keeps the field distinct from the public event of the same stem, and it reads naturally in both the accessor and the raise site.

The alternative the code invites is to drop the custom accessors and use field-like events, raising the event by name. I'm not doing that here. Some events in another partial file use hand-written compare-and-swap add and remove accessors over their field, for example the one backing addTrackerQueryFieldCompleted, previously fv. Converting those would change subscription semantics rather than just names. Keeping explicit fields everywhere and only renaming them keeps the change mechanical and behavior-neutral. The null check followed by invoking the field stays exactly as it is. So does the existing race between the check and the call; this rename isn't the place to alter it.

The rename has to be complete across every partial file of the class, since the fields are shared. In this file that means the callbacks from gk through gz. The event declarations need the matching accessor updates: gu through hb and beyond in one file, and fv, fw and the rest in the CAS-accessor file. Raise sites in other files, such as dv for addTrackerExtraFieldElement, need them too. The field declarations themselves also need renaming wherever they live, which I still need to locate. Doc comments that name the old fields, like "keeps its subscribers in fv", should be updated so they don't point at names that no longer exist. I must check that no two events collapse onto one new name and that each callback still pairs with the same event as before. The DefectArray versus Defects pair and the Build versus BuildArray versus Builds group are where a slip is most likely.

Edge cases are limited, because this is a rename. The risk lies in reflection or serialization that reads private field names. That is probably absent for event backing fields on a SoapHttpClientProtocol subclass, but a quick search for the old names as strings is worthwhile. If any name is missed, the build will fail rather than silently rewire, because the old fields will no longer exist.

A test should pin down the pairing for each operation. Subscribe to one completion event, drive its On…OperationCompleted with an InvokeCompletedEventArgs, and assert that only that handler fires and receives the same Error, Cancelled and UserState. Unsubscribing through the same event should stop further calls, and with no subscribers the callback should do nothing.